A purge buff does nothing to a unit's debuffs today, so debuffs stay on a purged unit. Applying a purge should strip every debuff marked dispellable and leave alone debuffs not marked that way. Those removed debuffs should end as a normally ending buff does, undoing their effects.

Right now, adding a buff stores the handler in mBuffMap and mBuffList and calls OnBuffBegin. Nothing looks at the unit's other buffs when the new one is a purge, so XSGBuff_PURGE has no effect on existing debuffs. The plan is to check right after OnBuffBegin whether the handler is an XSGBuff_PURGE. If it is, I walk a copy of mBuffList and call RemoveBuff on each buff whose properties say both IsDispelable and IsDebuff. Going through RemoveBuff, and not pruning the collections by hand, lets every debuff end the same way any buff does and reverse its stat changes. Iterating over ToArray() matters because RemoveBuff changes the list during the loop. The purge itself is probably not a debuff, so it should survive the sweep.

The test needs two armor debuffs of -10 with different IDs on a unit whose physics defense starts at 40. Only one is dispellable. Defense should read 20 with both applied and 30 after the purge. That shows the dispellable one was removed with its effect reversed, while the lasting one was kept.